In the audio playback method, the clip loaded from Resources sits in a local variable called `plunk`, a name that says nothing about what it holds. It should carry a clear, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method clears any existing clip on the AudioSource. It then loads an AudioClip from Resources using pAudioData.AudioResourceName and returns early if the load gives null. Otherwise it assigns the clip, sets loop from AudioIsLoop and calls Play. The local that holds the loaded clip is named `plunk`. The name is unclear and does not describe the value, so anyone reading the method has to work out what it is. Renaming it to `audioClip` matches its type and role.

This is a rename only. The Resources.Load call, the null check with its early return, and the loop and Play calls all stay as they are. The variable is local, so only its three uses in this method need updating, and nothing else in the project depends on it. There is no behaviour to test beyond confirming the method still compiles and plays the clip as before.